When the address catalogs are loaded from the CSV files in the Customize folder beside the program, a place whose name is shared with one in another state or city does not end up stored for each of its parents. For example, a city called GUADALUPE that exists in both NUEVO LEON and ZACATECAS should appear once under each state, and a locality called CENTRO that exists in both GUADALUPE and MONTERREY should appear once under each city. Today only one of the pair comes through, so users cannot pick the correct place in addresses.

The catalog loading in CustomizeTool reads Estados.csv, Ciudades.csv and Localidades.csv from the Customize folder under the current directory. CompruebaCatalogosDireccion is public. LoadCSVLocalidades is a private static method. The symptom is that a repeated name collapses into one row. A city named GUADALUPE listed for two states keeps only one ciudad row. A locality CENTRO listed under two cities keeps only one localidad row. The likely cause is that the "already exists" check, or the lookup that maps a name to its id, keys on the name alone and not on the name together with its parent. I still need to read the loader code to confirm exactly where the match happens.

The fix is to make both the existence check and the parent lookup use the pair. A city is identified by its name plus its state, and a locality by its name plus its city. Using the name plus parent is better than dropping de-duplication altogether. Reloading the same files must still not insert the same pair twice.

There is a second edge case. When localities are resolved, the city name GUADALUPE is itself ambiguous. Each locality line has to attach to the right city, or at least must not attach every line to the first match. I need to check how the localidad line identifies its city.

The test builds a temporary company database and writes the three CSVs into a temp Customize folder. It switches the current directory to the temp folder that holds Customize, runs CompruebaCatalogosDireccion, and calls LoadCSVLocalidades through reflection. Afterwards it restores the directory and deletes the folder. It should pin down that two distinct Estado values exist for GUADALUPE in ciudad, and two distinct Ciudad values for CENTRO in localidad.